The valueOf lookup on the DSKO error-number enum is hard to read because it is padded with a redundant cast and fully qualified names. The same cleanup is under way across the sibling error-number classes. The wanted outcome is a shorter, clearer lookup that behaves exactly as before, so this code reads like its neighbours.

FehlerNummerDSKO.valueOf currently calls java.lang.Enum.valueOf with the class literal for FehlerNummerDSKO, then casts the result back to FehlerNummerDSKO. It wraps the class literal in an explicit cast to java.lang.Class and spells out every name from global:: downward. The cast to Class is probably redundant, since ClassLiteral<T>.Value should already be typed as java.lang.Class. I still want to confirm that, so overload resolution on Enum.valueOf picks the same method. Inside this namespace the bare FehlerNummerDSKO resolves to the enum itself, so the long type argument adds nothing.

I drop the Class cast and shorten the type argument. I keep the outer cast to FehlerNummerDSKO, because Enum.valueOf returns a general Enum. I keep the ikvm.@internal prefix rather than leaning on a using directive, which the siblings do. Without global::, that prefix could bind to a nested namespace named ikvm, so I need to check that none exists. A test should pin that a known constant name still returns the matching constant and that unknown text still throws IllegalArgumentException.